Two things on screen can't be pressed where you would expect. On a dashboard challenge card, the days-left label sits over the row of buttons, and a press at the detail button's centre lands on the label instead of the button. On the new-features screen, a feature row that has never been selected has no background colour, and a press on it goes through to the sidebar behind it. Presses on both should reach the control under the pointer. Tests should hold this in place alongside the existing hit checks.

The test class already checks that a pointer at a button's centre reaches that button. Its helper, TopHitAtCentre, raycasts through the EventSystem and returns the topmost hit under the view's own root. I will reuse it for both cases. The class summary lists every case it covers, so I will extend that list too.

The challenge card fails because a UILabel creates its TextMeshProUGUI lazily. That graphic probably keeps its default raycast target, so any text intercepts the pointer. ChallengeView's TimeInfoLabel is centred on the buttons' row, so "26 days left" covers DetailButton. The fix is for a label's text to take no pointer by default: when the component is first created, raycastTarget is set to false. A label that really should take input can still turn its target back on. This is better than patching this one card, because every label laid over a control has the same problem. I should probably still check whether any screen relies on a label catching presses.

The feature row fails for a related reason. I believe the rounded view base creates its ImageComponent only when a background is set. An unselected FeatureButton therefore has no Graphic at all, and the raycast falls through to sideBarBackground. I will have the view create its image in Initialize, so that a view takes the pointer over its rect until RaycastTarget is turned off.

That change has a knock-on effect. Views that should let the pointer through now catch it, and the page indicator is one of them: only its dots should take input. So its Initialize sets RaycastTarget to false. The existing page-dots test should keep passing, and it will catch that regression. Other views that now gain a background graphic may need the same look.

For the tests, I will build a ChallengeView at 447 by 225 and give its TimeInfoLabel the localized "challengesDaysLeft" text for 26 days. Then I run a frame and assert that the top hit is DetailButton's game object. For the feature row, I will create a 520 by 888 sidebar UIImage, place a row of 520 by 88 at Top 200 inside it, and assert that the row itself is hit. FeatureButton can only be named from inside AppUpdatedScreenBase's subclasses. To construct it, I will add a small private abstract subclass whose static method creates the row and sets its label.